The event-log tests only drive the listener controller directly, so nothing checks what a user actually sees. An entry could stop appearing in the main window's list, the received counter could stop updating, spooling could fail to write entries, exiting could leave the spool file unclosed and unreadable, and loading a saved configuration could fail to restore listeners, all without any test failing. I want the tests to go through the real main window against Mono's local event log and cover these paths, so that regressions in the window show up in the suite.

Right now the test that writes an event builds a bare ListenerController, attaches a consumer through Collect, adds an Application listener on ".", and checks the entry's source and type plus the controller's counters and CurrentConfig. That proves the listener plumbing, but it never touches frmControllerUI. The window is where entries get listed, counted in the status strip, written to the spool, and where exit and configuration loading do their work. I want that test to run through the window and I want a second test for loading the configuration from the menu.

To match the running program, I build the window with Program.CreateMainWindow and add the listener through Program.Controller, not through a private controller. I call CreateControl first so the form has a handle. The window probably hands entries to the UI thread through the message loop, so the wait has to pump messages. The WaitFor condition calls Application.DoEvents on each check until the list in spEventList has at least one item.

Spooling normally starts from a save dialog, and a test can't answer one. I set up the spool the way the window does after the dialog returns: an XMLEventLogWriter on a temp file, with the document and the "entries" element already started. I then assign it to the private _xmlEventLog field and set _updateLogFile to true by reflection. Adding a test-only hook to the form would avoid reflection, but it would change production code just for tests. The controls I need (listBase1 inside spEventList, ts_Label_EventLog_Notificationsreceived, exitToolStripMenuItem, mnu_File_Configuration_Load) are private too, so a small generic Field helper reads them. Setting the two spool fields still uses typeof(frmControllerUI).GetField directly.

The assertions should pin down what a user relies on. The first list item's Tag should be the EventLogEntryData carrying the message just written. The status label should read "1", and the listener's Eventsreceived should be 1. Clicking exit through PerformClick should leave the controller with no event-log listeners. After the window is disposed, the temp file must load as an XmlDocument, and /entries/entry/Message must hold the message. That check only passes if exit actually ended and closed the spool. The temp file gets deleted in a finally block so a failed assertion doesn't leave it behind.

For the configuration test, I fill Properties.Settings.Default.Monitored with a collection holding "." as an EventLog machine. Then I click the load menu item and expect exactly one listener, keyed ".\\Application", matching what the existing load test expects from the controller. The settings object is shared state, so I reset Monitored to null in a finally block to keep it from leaking into other tests. I also call Program.Quit(false) before the window is disposed. That probably tears down the restored listeners without the full exit path, which this test doesn't need to exercise; I should confirm what the argument means before relying on it.

Both tests go through Program's shared controller rather than owning one, so leftover listeners are the main risk between tests. One test ends with exit and the other with Quit, so I expect each to leave the controller empty, and I should check that this holds. Each test also writes an event before creating the window, as the existing one does, so the source is probably registered before any listener attaches. I'll also update the class summary to say the listeners are exercised through the main window as well as the controller.